When the database can't be reached, the PPK export window reports the SQL connection error and then carries on. It shows a second message saying the database has no installation identifier, which is wrong and confusing. The user should see only the database error, and the window should close.

Today, when F_EksportPPK starts against a server it cannot connect to, it shows "Wystąpił błąd podczas pracy z bazą danych:…". Startup then goes on as if nothing happened. The next step finds no installation identifier and reports "Baza danych nie ma identyfikatora instalacji, nie jest możliwa praca". The existing StartTests case even expects both messages, in that order. The cause is that the failed connection does not stop the start sequence. Once the connection fails, startup should end and the window should close, with no further messages.

I'll change the StartTests expectation to a single message and add an unreachable-server case there. A test that only checks the order of messages would miss an extra one, so I'm pinning exactly one message with Assert.Single. I'll put the same case in XlsxExportTests, built on its _dir, so the export suite covers the plain start path too. I'll point the connection at 127.0.0.1 port 1 with a fake ZensaNo.exe path. Any F_Lic4PluginsAdd form that appears gets answered with Cancel. Both tests check that the text starts with the SQL error prefix and that the window is not visible afterwards.